The playlist editor dialog is created every time a user opens it, whether from the upload flow or from the favorites "Management" menu item, and it is never disposed. Repeated use leaves window handles and form resources behind. Each dialog should be released once the user is done with it.

At present, the RunWorkerCompleted handler builds a new frmPlayListEditor from the playlists in e.Result. It shows it modally and returns on anything but OK. Otherwise it calls bwGetPlayLists_RunWorkerCompleted again with ffPlayListFrom.ResultsPlayLists. A form shown with ShowDialog is not disposed when it closes, so every open leaks the form until the finalizer runs. The favorites Management click delegate in the other control has the same pattern.

I'll wrap the construction in a using block in both places. A try/finally with Dispose would also work, but the early return on cancel makes using the cleaner fit, because disposal still happens on that path. One edge case matters: the recursive call reads ResultsPlayLists while the form is still alive. That is fine inside the block. A test should confirm the form is disposed after both OK and Cancel, and that the selected playlists still reach the next step.